When a race scene spawns AI cars, each AI car's CarManager takes its front-left wheel collider from the human player's car instead of its own. AI engine and wheel behaviour then follows the player. The AI's extra sound object also floats loose in the scene. Each AI car should use its own wheel and carry its own sound with it.

In the AI setup loop in RaceSceneInit, CarManager is added to AICar, and FrontLeft is set from player.GetComponent<CarController>().wheels[0]. Every AI car's manager therefore reads the player's front-left WheelCollider. That is probably what feeds its RPM and skid behaviour, so PublicAwake and later updates run on the wrong car. The fix is to read wheels[0] from AICar's own CarController, which the AI prefab presumably has, since the player path uses the same component. A test should assert that the AI manager's FrontLeft belongs to the AI car's hierarchy. Checking that the wheel's transform parent is the AI object pins down that ownership.

The "AiAdditionalSound" GameObject is created at the origin with no parent, so its AudioSource plays from the wrong place and stays behind when the car moves. I'll place it at AICar's position and parent it to AICar's transform, so 3D sound follows the car and is cleaned up with it.